The static helper ScreenPosition2UIPosition is named for screen points, but it actually takes a world position and runs it through the world camera first. A caller that hands it a screen point, such as the source of a flying effect, probably gets misplaced. It should take a screen point, as its name says.

Today the helper calls worldCam.WorldToScreenPoint(worldPos), feeds the result to uiCam.ScreenToWorldPoint, and sets uiTrans to that x and y while keeping its own z. Its summary describes a world position, but the effect-spawning caller passes src. That value is probably already a screen point of the gameplay camera, so it gets projected twice. I could fix only that caller by turning src back into a world point. But the function's name and the other callers' intent point the other way. I will make the parameter a screen point and drop the inner conversion.

The two follow-position callers pass world positions, so they now call gameplayCamera.WorldToScreenPoint themselves. That keeps their result identical, z included, because ScreenToWorldPoint uses screenPos.z as distance. I keep worldCam in the signature and rewrite the summary to say that screenPos belongs to worldCam. The effect comment also needs correcting, and src's z there still needs a look. A test should check that the followers land where they did before, and that the effect starts at the given screen point.